The methods that list NF-e and NFC-e entries and exits build their optional SQL filter fragment in a local variable named "dadosteste", which reads like leftover test scaffolding and says nothing about its purpose. The QR code helpers also carry throwaway temporaries and a redundant string conversion. This makes the code harder to read and review. I want these methods to read clearly, with the filter variable named for what it is and the helpers returning their results directly, and with no change at all in the queries sent to the DAL or the values returned.

Today, listSaidasNFe, listSaidasNFCe and the several methods that call listSaidaComNFe, listEntradaComNFe and listSaidaComNFCe all declare a local string called dadosteste. It starts empty and then gets SQL fragments such as "AND (Sequencia = ...)", "AND (Cliente = ...)" or " AND (Fornecedor = ...)", depending on seq, cliente and tipo. It is then passed as the last argument to the matching DAL method. The name suggests test data, not a filter, and even the doc comment on listSaidasNFe has to explain it as "a SQL fragment". That comment is a sign the name is not doing its job.

I'll rename it to filtro everywhere it appears. Every declaration, assignment, concatenation and DAL call argument changes together, and the doc comment changes with them so it names the variable that actually exists. Each occurrence is method-local, and in the ComNFe methods it sits inside the if and else blocks. So the rename does not reach outside those scopes or collide with anything. I'm keeping the Portuguese word because the surrounding names (Dados, Sequencia, Cliente, Fornecedor) are Portuguese, and an English name would stand out.

The fragment strings keep exactly the same text, including the stray inconsistency: the Fornecedor clause in listSaidasNFe starts with a space, while the Sequencia and Cliente clauses there do not. I'm not normalizing that whitespace here. The goal is that the SQL reaching the DAL is byte-for-byte unchanged, so any look at how the fragments are built is a separate piece of work. The same applies to the order in listSaidasNFe, where seq is assigned first and cliente is appended with +=. That order stays as it is, so a call with both seq and cliente still produces the Sequencia clause followed by the Cliente or Fornecedor clause.

The QR code helpers get the same tidy-up. getURL_QRCode_para_o_XML stores the CDATA-wrapped URL in URLQR only to return it on the next line, so it can return the expression directly. getURL_QRCode builds URL_Finall (with the odd doubled l) just to return it, and returning the concatenation of URL_QRcode, "&cHashQRCode=" and cHashQRCode directly does the same thing. The hex-encoding helper ends with grupos.ToString() on something that is already a string, which is a no-op, so returning grupos is enough. None of these touch the hashing input or the encoding calls.

Nothing outside these methods should need to change. The method signatures, the DAL calls and their argument order are all identical. The only names that disappear are locals, which callers cannot see. I should still search the project for dadosteste, to confirm no commented-out code or other file refers to it by name, though nothing depends on a local's name at runtime.

Since the behavior should be identical, the useful tests are characterization tests. For listSaidasNFe, the filter string handed to the DAL should be checked with seq and cliente each zero or positive and with tipo 1 or not 1, including the exact spacing of each clause. The ComNFe and NFCe variants should pass an empty filter when cliente is 0 and the Cliente or Fornecedor clause otherwise. For the QR helpers, getURL_QRCode_para_o_XML should still wrap getURL_QRCode's output in "<![CDATA[" and "]]>". getURL_QRCode should still end with "&cHashQRCode=" followed by the SHA-1 hex. The hex helper should still return uppercase hex with no dashes for a known input.